Adding or subtracting two symmetric matrices built from factors gives wrong values whenever either operand has a scale other than 1. For example, A.Sub(A) does not come out as zero, and A.Mul(2).Add(B) counts the rank-one part twice as heavily as it should. Sums and differences of scaled symmetric matrices should equal Scale times U times V' for each operand, added together.

A symmetric matrix here stands for Scale times U times V'. The sum places the two factor sets side by side, shifting the second operand's columns by this.D1, and returns a result with Scale 1.0. That means each operand's scale has to be folded into its factors exactly once. Today the loop that fills uval multiplies by this.Scale or m.Scale, and the loop that fills vval does the same again. Each operand therefore ends up weighted by its scale squared. A scale of -1 becomes +1, which is probably how Sub works, so A.Sub(A) returns 2A instead of zero. A scale of 2 becomes 4.

I am keeping the scaling on the U side and copying Vval unchanged, with a plain Tools.Arraycopy for each operand. One could instead split the scale between the factors, for example a square root on each side. That breaks for negative scales, and it also costs precision. Putting all of it on U also matches the shortcut the U branch already takes when the scale is exactly 1. I will extend the comment beside the column shift to say that the scale goes into U only, so nobody adds it back to V later.

A test should expand the result densely and check two cases. A.Sub(A) should give all zeros, which catches the sign. A.Mul(2).Add(B), with A rank-one from (1,-2,3) and B = Diag(2,5,-1), should match 2aa' + B, which catches the magnitude.